Thumbnails sometimes come up blank when the same image file is used by more than one node. The first node shows the photo, but a node that gets the picture from the image cache can get an empty bitmap. Every node showing a given file should get the real photo, whether it loads the file itself or reuses the cached copy.

The loader thread calls CopyBitmap(thumb, lti.Thumb) and then stores lti.Thumb in _imageCache at once, under the lock. The pixel write into lti.Thumb is posted to the bitmap's dispatcher at Background priority, so it has not run yet when the store happens. A node that asks for the same _imageURL in that window finds the key, builds a new WriteableBitmap from the cached source, and copies an empty image. It never loads the file itself, because finding the key means it queues nothing. To fix this, I post the cache store to lti.Thumb.Dispatcher at the same Background priority. Items at one priority run in order, so the store runs after the pixels are written. I don't make the loader thread wait with a blocking Invoke, because that would tie up the queue for every thumbnail.

The lookup-or-enqueue step also goes inside the lock on _imageCache, so checking the key and reading the entry happen as one step against the store. If loading throws, the catch path is unchanged and nothing is cached, and because the request flag is set anyway, the node does not retry. A test should give two nodes the same URL, with the second created after the first is queued but before its pixels are written. Both nodes should end up with the photo, not a blank bitmap.